When the AS reports sites, each site carries the AS's own (MS) domain id, not our internal domain id. Site handling and the tests should accept that MS id and end up storing the matching internal domain id. Today, tests have to look up and pass the internal id themselves, so they do not reflect what the AS actually sends.

In this test, the fixture adds domain "Gemeente" with MS domain id 70. It then calls GetDomainByMsDomainId(70) and builds the Site with domain.Id, the internal id. The real AS sends its own domain id in the site, and HandleAsSiteListChanged stores DomainId unchanged. I am making HandleAsSiteListChanged resolve each added or changed site's DomainId through DomainDataManager.GetDomainByMsDomainId. If a match is found, it swaps in the internal id. If none is found, it keeps the value as given. Removed sites are left alone.

So this test should pass 70, the MS id, just like the AS would. The local domain lookup here is probably still needed further down the test, so I leave it in place and only change the Site argument. A companion test needs the same change for both added and changed sites. It should also assert that the stored site.DomainId equals the internal id of the domain whose MS id is 70. That assertion pins down the translation.